The settings form's identifiers no longer say what they are. The form's main tab control, which holds all five settings pages, is called tabFilteredIP. The File menu item labelled "Save" is named and handled as if it saved and exited. The form's load handler is still Form1_Load. The default-action combo box's handler carries a misspelled, unrelated name. Anyone reading or maintaining the form is misled by these names. I want them to match what each control or handler actually does. The form's appearance and behaviour for users must stay exactly the same.

Right now the designer builds a TabControl called tabFilteredIP. It adds tabPage1, tabPage4, tabPage2, tabPage3 and tabPage5 to it, places it at (0, 27) with size 345 by 374, and puts it on the form. It is the container for every settings page, not something tied to filtered IPs, so the name points a reader the wrong way. The File menu item saveAndExitSubMenu shows the text "Save", starts disabled and calls saveAndExitSubMenu_Click. Its name suggests the form closes after saving, which the label does not promise. The form's Load event goes to Form1_Load, a leftover default name. cbxDefaultAction's SelectedIndexChanged goes to Defaultacout_combobox_SelectedIndexChanged, which doesn't even name the control it serves.

The fix is a straight rename. The tab control becomes tabControlSettings and the menu item becomes saveSubMenu, with its handler saveSubMenu_Click. The load handler becomes SettingsForm_Load, matching the form's Name of "SettingsForm". The combo box handler becomes cbxDefaultAction_SelectedIndexChanged, the usual control_event pattern. I'm not touching layout, order, sizes, text or Enabled state. Only identifiers and the Name strings change, so the running form should look and act the same. I could have changed the menu text to "Save and exit" to match the old field name instead. But the label is what users see and probably reflects what the click does, so the code should follow the label, not the other way round.

Each rename has to be applied everywhere the designer uses the name. That means the field declaration, the construction, SuspendLayout/ResumeLayout, the Controls.Add calls, the comment banners, the Name property strings and the fileMenu DropDownItems array. If I miss an identifier, the build breaks, which at least makes a miss easy to catch. The handler methods live in the code-behind, so those get renamed there in step. The constructor comment that lists who shares m_Service should then say SettingsForm_Load too. While in that file I'm also renaming the timer handler m_serviceStatus_Elapsed to m_serviceStatus_Tick, since it hangs off a Forms Timer's Tick event. I'm dropping locals that only copy a string before logging, and a ListViewItem in the allowed-IP add path that is built and given text but never added.

Some things need a look. Any code-behind that refers to tabFilteredIP or saveAndExitSubMenu by name has to move to the new names. That probably includes the code that enables Save when something changes and disables it after saving. If the form has a resource file with entries keyed by control names, those keys need checking so nothing quietly falls back to defaults. Runtime lookups by Name string, such as Controls.Find, would not fail at compile time, so I should search for the old string literals as well as the identifiers.

On edge cases, event wiring is the main risk. If a handler is renamed in the code-behind but the designer still points at the old method, or the other way round, the build fails. If both are renamed but a handler gets attached twice somewhere, it would fire twice. Since Save starts disabled, I need to confirm whatever turns it on still reaches the renamed item.

A test or manual check should pin down a few things. The form loads and the load handler's work still runs. The tab control shows the five pages in the same order. Changing a setting enables Save, and clicking it saves. Changing the default action still reaches the combo box handler. The service status label still refreshes about once a second through the renamed Tick handler.